GUI tests cannot drag a gadget with the mouse. Today a test fakes a drag by firing a gadget's begin-drag, drag-over and dropped events by hand. That skips the manager's real press, move and release routing, so it cannot show that a drag starts, crosses gadgets and drops as a user's would. The test desk should be able to drive real mouse drags, including dragging an arbitrary tagged object such as an asset browser resource onto a gadget.

The test desk helper can already click the middle of a gadget, but it has no way to move the mouse while a button is held. The manager now tracks where a left or middle press began. Once the mouse moves past a small distance, it begins dragging the pressed gadget, or the first parent that allows dragging, and it sends drag-over events to whatever is under the mouse. A test therefore needs a real sequence of states. I plan to hover the middle of the gadget with no buttons, press left there, move to the target with left still held, then release, with a layout pass after the press, the move and the release. The move to the target is well beyond the start distance, so the drag begins in that same call.

For resources that live in no gadget I want a second helper. It makes a small throwaway window at the desktop origin, sets its Tag to the object and AllowDrag to true, drags it, then removes the window. An overload aims at the middle of a target gadget. The asset tree test should then drag a row both to empty space below its window, where the script's parent stays the same, and onto another folder's node, where the script moves there.